The review log on the admin page puts each entry's operator name and content straight into the page markup. A name or comment containing characters like <, > or & breaks the layout or shows the wrong text. Both fields should display exactly as entered.

For each log, the method builds an HTML fragment in a StringBuilder: a fieldset with AddTime as the legend, then operator, step and status lines, then the log's Content. UserName and Content are free text, and both go in as raw markup, so any angle bracket or ampersand a user typed is read by the browser as HTML. Status is already mapped to fixed text. AddTime and Step are probably a date and a number, so I am leaving them as they are. I will HTML-encode UserName and Content with WebUtility.HtmlEncode from System.Net. That needs only a using directive, and probably avoids depending on System.Web's HttpUtility.

A null Content encodes to null, and appending a null string adds nothing, so an empty comment still renders. One thing needs a look: whether any writer stores intentional HTML in Content, because that formatting will now show as literal tags. A test should check that a comment like "a < b & <b>x</b>" and a name with angle brackets appear as literal text, and that Chinese text comes through readable.